Gameplay tuning values in the stage logic are hard-coded as bare literals scattered through the code. Examples are how far ahead traffic and bonuses appear, how far behind the player traffic, bonuses and scenery are dropped, and how much time a crash costs. The same numbers also appear in other gameplay classes, so one balance tweak means hunting down every copy and keeping them in sync by hand. I want these gameplay tuning numbers gathered in one shared place. Designers can then adjust them in a single spot, and current gameplay should behave exactly as it does today.

Right now the stage class hard-codes its tuning. SpawnTraffic places a car at the player's RoadPosition.Y plus (float)500 plus yOffset. SpawnBonus uses the same 500 with no offset. Traffic and bonuses are queued for removal once they fall more than 200 below the player, and scenery once it is more than 300 below. The crash handler passes 10 * 1000 to trafficManager.SubtractTime. None of these numbers has a name. The comments repeat them, so they can drift from the code.

Other classes have the same problem: the car length, score and time bonuses, pass-distance thresholds, award limits, lane-change timing, the traffic manager's starting and level times, and the scenery spawn window. I'm moving all of them onto a single GameGlobals holder in MotorHeat.Logic. Files outside that namespace, such as the game item, need a using for it. A central static class suits this better than per-class constants. Several values are shared across classes, such as the expert and skilled pass distances used both for the popup and for the boost increment. A single definition means each threshold exists once.

In this file, SpawnTraffic and SpawnBonus both use TrafficSpawnDistance, because they share the 500. Traffic and bonus cleanup both use TrafficRemoveDistance for the 200. Scenery gets its own SceneryRemoveDistance for the 300, because the gap between 200 and 300 is deliberate. The crash handler uses CrashTimeLost, which must equal 10000 ms. The comparisons stay strictly less-than, and the spawn sums keep their order. The float cast on 500 goes away. GameGlobals should therefore define that distance as a float, or at least something that adds cleanly to RoadPosition.Y. The SubtractTime argument needs a type that matches the method's parameter, which I still need to check. The comments that quote 500, 200 and 300 stay as they are, so they must still match the new values.

A test should confirm that traffic spawns 500 units ahead plus the offset, and that a bonus spawns exactly 500 ahead. Traffic and bonuses should be removed only past 200 behind, and scenery only past 300 behind. A crash should subtract 10000 ms. Together these checks show that the refactor changes no behaviour.